When a camera snapshot cannot be saved to its file, for example because something else already sits at that path, the live camera picture stops or freezes. Instead, a failed save should leave the live view playing as it was, so the guard can keep watching the gate.

Pressing the snapshot button (button2_Click) writes the current frame to Camera1.jpg. Probably the handler pauses or detaches the live feed before saving and resumes it only after the save succeeds. An exception from the write would then leave the preview stuck. The fix I want is to make sure the live picture is restored whatever the save does, rather than checking ahead whether the path is writable. A check ahead of time can't cover every cause of failure: a directory at the path, a locked file, no permission. I still need to look at whether the error is shown to the user or swallowed.

The test forces a failure by deleting the saved file and creating a directory under the same name. It then clicks the snapshot button and asserts that PIC1 still holds a frame. It waits about half a second and asserts again, so a feed that has quietly stopped is caught too. A finally block removes the directory so later tests are not affected.